The coding manager's diff and batched file-operation code no longer builds. It still calls path helpers and a config-diff helper by old names and argument orders, and it still uses the old "Replace" operation value. The shared helpers and the operation enum have since been renamed. The batched operations (add, edit, replace, delete, move and rename of files and directories) should compile and behave as before. Paths must still be normalised and resolved inside the project root, and unified diffs must still carry the task's config diffs. Until this is fixed, none of the repo file tools can run.

The unified-diff method gets git diffs for the requested files and then attaches config diffs for the task by awaiting TryGetTaskConfigDiffsAsync. The batched file-operation loop, after a null check on the operation, checks each file-path field: FilePath, SourceFilePath and TargetFilePath go through ValidateInsideProject with the project root and a third argument t. Each case then calls NormalizeRelPath and ResolveAbsoluteProjectPath(relPath, projectRootFull, t). The edit branch matches both EditFile and BatchedRepoFsOperation.Replace. Other parts of the same partial class and nearby managers now use newer names. Examples are the Norm helper, ClassifyFileIntoBucket, AgentType.CodingAgent, and ConfigDiffOperation.Update and Delete. These call sites were never brought in line, so they point at members that probably no longer exist under these names.

I want every call site to use the current helpers. The config diffs come from GetTaskConfigDiffs(projectId, taskId), still awaited, so it probably still returns a task. Normalisation goes through NormalizeRelativePath. Resolution goes through ResolveProjectPath(projectRootFull, path), with the root first and no t argument. The replace case matches BatchedRepoFsOperation.ReplaceFile. I also need to confirm that the enum really names this member ReplaceFile, because a wrong guess there fails to compile.

One choice is the up-front check on the three file-path fields. I could keep a separate validate-only helper, but the code already treats resolution as the place where containment is enforced. The comment about directory paths says they "reach the project only through" the resolve helper. So I call ResolveProjectPath for those fields too and discard its result. The call is kept only for the exception it probably throws when a path leaves the root. I still need to check that ResolveProjectPath does throw in that case and does not just return a clamped path. If it only returns a path, this early check stops doing anything. The comment wording changes to name the new helper.

Dropping t needs a look. It is probably the localisation or translation handle that the old helpers used for their error messages. ResolveProjectPath does not take it, so any localised message for an out-of-project path now comes from wherever that helper builds it. The InvalidOperationException messages in this loop, such as "File already exists." and "DeleteDirectory requires confirmDelete=true.", are literal English strings. They stay as they are.

Several edge cases need care. The early check runs on the raw args values, before normalisation, while each case resolves the normalised relative path. A backslash or leading-slash path therefore passes through resolution twice in different forms. Both forms must end up inside the root, or the early check could reject something the case would accept. Directory fields are still not pre-checked and rely on the resolution inside their own cases. Behaviour that hangs off the resolved path must stay the same. This includes the existence checks, the non-empty directory rejection, and titles built from Path.GetFileName on the relative path, with the trailing slash trimmed for directories.

Tests should cover the following. The diff result includes ConfigDiffs for a task that has config changes. A ReplaceFile operation takes the edit path, reads the original content and applies NewContent or the diff. Each operation kind still rejects a file or directory path that resolves outside the project root. AddFile on an existing file, and moving onto an existing target, still fail with the same messages. Paths with backslashes or a leading slash resolve to the same file as their clean form.